Text containing characters outside plain ASCII, such as accented letters or Cyrillic, comes back from the encrypt-then-decrypt round trip with those characters turned into question marks. Encrypted values should decrypt to exactly the original text, whatever characters it holds.

The encrypt method turns the input string into bytes with Encoding.ASCII, and the decrypt method turns the decrypted bytes back with Encoding.ASCII.GetString. ASCII cannot represent anything above code point 127, so those characters are replaced before encryption ever happens. The information is lost at that point, and no decryption can restore it. I switch both directions to Encoding.UTF8, which covers the full character range.

I choose UTF-8 over Encoding.Unicode because it produces the same bytes as ASCII for characters 0–127. Values that are already stored and were made from pure ASCII text therefore encrypt to the same Base64 and decrypt unchanged. Values that were saved with characters already replaced by '?' stay that way. The two methods must change together, or round trips break.

Tests should check three things:
- A non-ASCII string survives the round trip exactly.
- An ASCII-only string still yields the same ciphertext as before.
- Other places that encode the same data should probably be checked for ASCII as well.